When a from-query generator's SQL fails (for example "SELEC Name FROM ..."), the "The query is not valid" warning shows at first. The export's pre-check then clears that error, because it only checks that some query text exists, so the export goes ahead with a broken query. The check should keep the error and refuse the export until the query is fixed.

Today AxFromQueryDx.ReadyForGenerate sets column.Warning to null whenever the generator has a query string or an existing query file. It also passes hasQuery alone to ExceptionHelper.CheckAndAdd. So the runtime failure recorded by TestData.Generate is wiped as soon as the additional checks run, and they report success. The generator already tracks a failed run through HasWarning. I make the readiness result hasQuery && !generator.HasWarning. I only clear column.Warning when there is a query and no warning, so the failure message stays in place. To stop the flag lingering after the user edits the query, the Query setter resets HasWarning. Whether QueryFile needs the same reset still needs a look.

The editor's Generate handler only calls the list check today, so it should also call the query check for IQueryGenerator. The test should register the column via GeneratorEditorDx.For and generate with the invalid SQL. It should then assert that AdditionalChecksIfFileGeneratorsAreOK returns false and that the "The query is not valid" text is still in name.Warning.Msg.